The test helpers have drifted apart. The ranking tests carry their own private lookup for a leaderboard row's label, and it duplicates the one the options tests already have. The server tests likewise wrap the language lookup in a private helper of their own. I want one shared label lookup used by both test classes. That keeps the two from drifting further and means a fix to row lookup only has to happen in one place.

RankingTests has a private static Label(LeaderboardItemRenderer, string) that calls row.transform.Find(name) and takes the UILabel from it. That only finds a direct child with that name. OptionsTests already has Label(Component, string), which goes through ObjectFinder.FindInChildrenByName<UILabel>, so it probably searches deeper and accepts any component. The two look similar but do not behave the same way. I'll make the OptionsTests version internal and have RankingTests call OptionsTests.Label, then delete the local copy. I'm reusing the existing helper rather than writing a new shared utility class because it already takes a Component, so LeaderboardItemRenderer rows fit without changes. The one edge case is a label that isn't a direct child. The old Find would throw on null there, while the shared lookup still finds it.

Each call site in the leaderboard test changes, but the assertions stay the same. That covers the demo name in the first row, "Ann" with a score starting "3000" in row 3, the colour difference between rows 2 and 3, the row count of 6, and Ann moving to the top after the best score becomes 6000. This test already checks the lookup, so no new test is needed. It should still pass with identical expectations. In the same sweep, ServerTests drops its private Text wrapper and calls LanguageManager.Gets directly.